When a gateway's discover answer lists a slave device before the master, building the boiler identifier fails and the bus is treated as having no master. Bus identification should work whatever order the devices come in, and the master's dF and dU values should end up in the identification data.

The loop over listDevices.Keys relies on the master coming first, because the master is the device that creates dataModel. When a slave key comes first, dataModel is still null, so dataModel.AddData throws a NullReferenceException. The catch block treats that as "no master found", so a bus that does have a master is rejected just because of how the JSON ordered its devices. The old comment even admits this. I could stop relying on the exception and check for null explicitly, but that would only skip the slave. The better fix is to visit the master first. Ordering the keys by !IsMaster(key, protocolNumber) puts the master at the front, since false sorts before true, and keeps the remaining keys in their original order. I'll rewrite the comment so the null case covers only the no-master situation, which is still caught below.

This probably needs System.Linq in this file, so I should check that it is imported. For the test, I'll feed in a PSU-protocol (protocol 2) discover answer with device "1" listed before "0". The test should check that the identifier is not null and that bytes 16 and 17 of the identification data hold the master's dF and dU (5 and 6), not the slave's values.